In the callbacks grid of the dialog properties editor, the local variables that hold a callback definition are named as if they were delegates. The grid has a separate "delegate" column and cell, so readers easily mix up the callback record with its Delegate field. This happens when filling rows, preparing a new row and handling value changes. I want the naming to show that these variables are callback definitions, so the code reads clearly. Behaviour must stay exactly the same: the same cells, the same values, the same defaults and the same model updates.

The grid fills itself from iWidgetDesc.Callbacks, and each element is a DLGCallbackDef. The loop variable is called LDelegate, yet each row also has a combo box cell for the callback's Delegate property, held in LDelegateCell. As a result the code reads "LDelegateCell.Value = LDelegate.Delegate", which makes it look like the delegate of a delegate. The same naming comes back in PrepareNewRow, which creates a fresh DLGCallbackDef and stores it in the row's Tag, and in ValueChanged, which casts LRow.Tag back to DLGCallbackDef and writes the edited cell into it. Nothing is functionally wrong. The trouble is that someone maintaining this later has to stop and work out which "delegate" a line refers to.

I'll rename the variable to LCallback in all three places, since it holds a callback definition. I'm leaving LDelegateCell as it is. That name correctly describes the cell for the Delegate column, and once the record variable is renamed, the two no longer clash. I considered renaming the cell instead, to something like LDelegateNameCell. That would leave the wrong name on the record and only move the confusion elsewhere, so I'm renaming the record.

Each rename stays inside its own method: the foreach variable in the fill loop, the local in PrepareNewRow, and the local in ValueChanged. There are no fields or parameters with this name in these methods, so callers and the base class are unaffected. I need to replace every use inside each scope, or the code won't compile. That includes the checks for Name, Delegate, Mergeable, Category and Description, the Tag assignment, the Contains check and the fallback to _supportedDelegates[0] in PrepareNewRow, and all five branches keyed on ColumnIndex in ValueChanged. I'll also make sure the new name doesn't shadow or collide with anything else in those methods. Comments like "Initialize the delegate" refer to the delegate cell, so they stay correct and I'll leave them alone.

Behaviour must not change, and most of it is easy to get wrong if a rename is missed or mixed up. The cells must still be added in column order 0 to 4, because ValueChanged relies on that mapping. A stored delegate name that isn't in the supported list must still be assigned unchanged when rows are filled. PrepareNewRow must still write the first supported delegate to both the cell and the model, and only when the default isn't in the list and the list is not empty. Mergeable must still be stored as true only for the exact string "true". A null cell value must still be converted to an empty string through Convert.ToString.

No other file needs to change, because the identifiers are local. A quick search for any leftover LDelegate in this file is enough to make sure none remain, apart from LDelegateCell.

The existing tests, if there are any for this editor, should pass unchanged. A useful test would fill the grid from a widget description with one callback and check the five cell values and that the row's Tag is the same object. It would then edit each column and confirm the matching DLGCallbackDef property is updated, including Mergeable being false for anything other than "true". It would also create a new row and check the fallback to the first supported delegate. That covers every place where the renamed variable is read or written, except the Tag assignment and the Category read in PrepareNewRow.